Tidy two small readability issues in the main window code. The section comment uses a "MARK:" prefix that does not fit the file's other comments. In RemoveHomeTasks, the set of ids is called "selected", which suggests UI selection rather than the tasks being removed. The behaviour must stay the same.

RemoveHomeTasks takes a list of ids, turns it into a HashSet, and filters library.Home against it. It captures each matching task with its prior InHome, State and Error so they can be rolled back. The set is named `selected`. That name implies the ids come from what the user has selected, but the method only knows which ids to remove, and callers may pass ids from elsewhere. Calling it `removing` says what the set is for and reads more naturally beside `changed` and `cancelled`. The header above the price cache section also uses a "MARK:" prefix, and I plan to drop that prefix so it reads as a plain comment.

Both are renames or comment edits with no effect on logic. The duplicate-id and non-Home-id handling described in the existing comment is unchanged. I need to replace every use of the old name inside the method, which as far as I can tell is only the Where predicate. No new test is needed. The existing removal and rollback tests should still pass unchanged.